The message tests never check attachments. A reply can be sent with attachment file IDs, but nothing verifies that those files appear when the thread is opened. I want the thread-detail test to send a reply carrying attachments and confirm that the message detail response lists each attachment against the message it belongs to. That way a regression in storing or returning message attachments gets caught instead of slipping through silently.

Today the `Send` helper posts to /api/Message/SendMessage with entity, recipient, subject, body and an optional `parentId`, and returns the new `messageId`. The detail test sends a question, sends an answer as a child of it, and then checks three things: the subjects in order, that the unread count drops to zero, and that a stranger gets RecordNotFound. Attachments are never exercised. I'll give `Send` an optional `attachmentFileIds` array and pass it through in the request body. When it is null it serialises as null, so existing callers should behave as before, assuming the endpoint treats a missing or null list as no attachments. That is worth confirming.

In the thread test I'll attach file IDs 7 and 8 to the answer and keep the returned `answerId`. Then I'll read the "attachments" collection from the detail response through `Items(detail, "attachments")`. I'm assuming the `Items` helper already accepts a property name, which I should check. Each attachment should project to a pair of `messageId` and `attachmentFileId`. Ordering the pairs makes the comparison independent of the order the server returns them in. The test pins down three things: attachments are tied to the reply's ID, not the root message; both files come back; and the question, which has no attachments, contributes none.